The value classes and schematic nodes import helpers from several namespaces: `VeldaRia.Maki`, a bare `Maki`, `Maki.Schematics`, and others. The helpers now live in one place under `VeldaRia.Makinom`. Every file should reach them the same way, so the project builds against that single location.

Right now this value class imports `VeldaRia.Maki`. Its constructor still names the handler in full, as `VeldaRia.Maki.ReflectionTypeHandler.GetGenericTypeName`. Some sibling files use a bare `using Maki;` or sub-namespaces instead. The shared helpers are moving to be members of `VeldaRia.Makinom.Maki`, so those old namespace imports stop resolving. I'll use `using static VeldaRia.Makinom.Maki` in every file. That brings nested members like `ReflectionTypeHandler` into scope directly, so the constructor can drop its prefix. The alternative of fully qualifying every reference is noisier and spreads the path around.

One edge case is `EditorSettings`. Unity also has a type with that name, so in the node files I'll write `Maki.EditorSettings` to stay unambiguous. Stale imports like `VeldaRia.Makinom.Widgets` or the `Enums` namespace go away where they are no longer needed, but the remaining files still need a look. To test, the project should compile. A `StringValue` built from a settings type should also store the same generic type name as before.